The credit-agreement card's 4512-U controls have no coverage. Users can recommend an agreement for transfer under 4512-U and later clear that recommendation. Nothing checks that both steps work from the card, that the recommendation date is written and then removed, or that the user sees "УК успешно рекомендован к передаче в рамках 4512-У." and then "Информация о рекомендации к передаче в рамках 4512-У успешно удалена."

The card also keeps two lists of ids to delete (MOD and third-party rows) that are never created. Any code path that adds to them fails instead of recording the id.

In FrmUK_Credit, listDeleteMOD_ID and listDeletePS_THIRD_PARTY_ID are declared without an initializer. The summary comments even say that Add throws until an instance is created. Whatever code on the card records a MOD or third-party row for deletion is therefore relying on someone having assigned the list first. I would rather not depend on that ordering while I start driving the card from tests.

The fix I prefer is to create both lists at declaration with New List(Of Integer). The alternative is a Nothing check before each Add, or creating the lists in a load handler. Both scatter the invariant and leave a window where the field is Nothing. An instance per form costs nothing. The documented behaviour stays: duplicates kept, insertion order preserved, the same id added twice present twice. I will trim the comments so they no longer describe the throwing behaviour. Whether any remaining code assigns a fresh list or checks for Nothing still needs a look.

For the test, I register a document through the existing Registered helper with isContract:=0. That is probably what makes frm.Edit() on the FrmMDI_UK list open FrmUK_Credit rather than another card. The helper currently passes no currency, so I add "@P_KODS", "840" to the UK_INSERT call. The card or the 4512-U step probably expects a currency code on the record, and the other tests that use the helper should be unaffected by having one.

Inside the card I invoke btn4512Rec_Click, read D_REC_SEND_FTS straight from UK_SELECT, then invoke btn4512Clear_Click. All of this runs in a BeginInvoke with the close in a Finally block, so a failure cannot leave the modal card hanging. The test pins down three things. First, the exact two messages in order, and nothing else. Second, that the stored date equals Common.gBaseDate by date part, not the wall clock. Third, that after clearing the column is DBNull rather than some sentinel date.